The painter code refers to the dash-style values under several different spellings. This file uses DashStyleInfo.dssSolid, dssDot and dssDash. Other draw classes use SOLID and DOT. The same inconsistency shows up in other shared enums such as the hit-test result and the vertical alignment values. These names no longer line up with the current DashStyleInfo definition, so the wire drawing code does not compile against it. The wire painter should use the same consistent names as the rest of the painter. Drawing must not change: solid stays solid, dotted stays dotted, and dashed stays dashed.

The wire painter builds pens in several places. The crossover pen in the segment-drawing routine is solid at the wire's thickness. In the dragging branches, the anchor line uses a zero-width solid pen and the segment still being dragged uses a one-pixel dotted pen. The translucent underline calls GetWirePens with a solid style at alpha 125. The routing preview draws its last segment dashed, either through GetWirePens for a polyline or through a single GetPenInfo pen when only two vertices exist. Every one of these sites names the style as DashStyleInfo.dssSolid, dssDot or dssDash.

The cause is naming, not behaviour. The sibling painters for text, bezier, bus entry, polygon, bus and polyline are moving off their own spellings (SOLID, DOT, dssSolid) onto Solid, Dot and Dash, so DashStyleInfo now has a single set of member names. The dss-prefixed names are probably gone from that definition, which would explain why this file stops building. The fix here is to rename each use to Solid, Dot or Dash so it matches.

I could keep the old names as aliases inside DashStyleInfo. Then this file would build untouched. But that leaves three spellings for one concept, and every other painter is being updated anyway, so aliases would only put off the cleanup. A mechanical rename at each call site keeps the meaning obvious. I won't touch anything else in the file. The style that comes from SchematicConstants.LineStyle indexed by GetState_LineStyle() stays as it is, and so do the widths, thicknesses, colours and vertex ranges.

The risk to watch is mapping a name to the wrong member. dssDot must become Dot and dssDash must become Dash. Swapping them would quietly change how the rubber-band line looks while a wire is being placed. The zero-width and one-pixel pens keep their widths. The underline keeps its solid style and 125 alpha. None of the branching conditions change, including the one between the two-vertex case and the longer polyline case.

Other places need to agree with this. The DashStyleInfo definition has to expose Solid, Dot and Dash. The other painters are updated alongside this one, and the related renames land in the same batch: THitTestResult.eHitTest_Fail in place of htOutside, and TVerticalAlign.eVerticalAlign_Middle in place of eVCENTER. I still need to search the rest of the project for any remaining dss* or upper-case references and any serialization that stores these names. If the enum's numeric values changed, stored styles or SchematicConstants.LineStyle could map differently, so that table needs checking too.

Compiling is the main proof. Beyond that, a test should confirm that the pens built here carry the expected style. The crossover pen and the underline pens should be Solid. The dragging-segment pen should be Dot with width 1. The routing-preview pens should be Dash, in both the polyline case and the two-vertex case. A test that checks the Solid, Dot and Dash members keep their underlying values would also catch any persistence or lookup-table mismatch.